In the AdMob controller, the ad unit ID used to show banners and interstitials is held in a variable named for Android. It also receives the iOS ID on iOS builds, so the name is misleading. Anyone reading or maintaining this code gets confused about which platform's ID is actually in use. The name should reflect that it holds whichever platform's ID applies, with no change in behavior.

Right now the method looks up the AdmobBanner item by itemID and seeds a local called androidID from item.androidID. Under UNITY_IOS it then reassigns it to item.iosID, and under UNITY_ANDROID to item.androidID. That same variable is passed to AdmobStaticController.ShowBottom, ShowTop and ShowInterstitial. On iOS, a variable called androidID carries an iOS ad unit ID, which invites the wrong assumption when debugging which ID was served.

I'm only renaming the local to platformID at its declaration, both conditional assignments, and the three call sites. The default seed stays item.androidID, so editor and other platforms behave as before. The FAKE_BANNER branch and CAN_SHOW_BANNER handling stay untouched. I could restructure the preprocessor blocks into an else chain, but that isn't needed for clarity and would widen the change. Since it's a local, nothing outside the method needs updating. There's no behavioral change to test beyond compiling under both the iOS and Android defines.